The static holder that carries the selected outbound and return flight JSON between the search results screen and the flight review screen is called `abc`. That name says nothing about its purpose, so readers of the booking flow can't tell what `abc._strQueryO` or `abc._strQueryR` hold. It should get a descriptive name that says it stores the currently selected flights, with no change in behaviour.

In this activity, `OnCreate` clears `abc._strQueryO` and `abc._strQueryR`. The continue button's click handler then stores the serialized outbound and inbound selections in them before it starts `FlightActivity` with "SelectedFligt" set to "R". The flight activity reads these fields back. It deserializes the return leg and appends it with the "INBOUNDCONTAININGBOOKING" marker for pricing. It also checks `_strQueryR == ""` to decide whether to start `PaxInfo`. The class itself is a public static class with two static string properties. The only problem is the meaningless name `abc`.

I'm renaming the class to `SelectedFlights` and updating every reference in the same pass. Because it is a static class, any reference I miss will fail the build. That makes the build the main check, but I should still search the whole project for leftover `abc.` uses. The property names stay the same, so the reset-to-empty and serialize steps keep working exactly as before. A round-trip test would cover it: pick a return trip and confirm that both tabs and the pricing call still get the right JSON.